The message-type names don't match ISO 15765-2, whose Mtype values are diagnostics and remote diagnostics. Our `MessageType` uses generic or inconsistent words: the address format converter keys on `Normal` and `RemoteDiagnostic`, while the session handling code uses `Normal` and `Extended` for the same split. Readers have to guess that these names mean the same thing, and callers can't tell which one to pass. Callers should use `MessageType.Diagnostics` and `MessageType.RemoteDiagnostics` everywhere. Behaviour must stay exactly as it is, so the naming matches the standard and can't be misread.

The converter holds two dictionaries keyed by `MessageType`, `addressFormats` and `periodicAddressFormats`. The reset method fills them through the indexer. `Normal` gets `Iso15765NormalFixedAddressFormat` and `RemoteDiagnostic` gets `Iso15765MixedExtendedCanAddressFormat`. On the periodic side, `Normal` gets `Iso15765PeriodicNormalFixedAddressFormat` and `RemoteDiagnostic` gets null.

Several paths read these entries. The periodic CAN id lookup only proceeds when the type is `Normal` and the key is present; any other type returns false. Decoding tries the normal entry first and then returns the remote entry's result as it is. Periodic decoding only consults the periodic normal entry. The four properties read their entries directly, and setting any of them to null restores its default, which for the periodic remote entry is null again.

The trouble is naming, not logic. The session request code builds its `SessionTarget` with `messageType == MessageType.Extended` as the extension flag. It also picks `Extended` or `Normal` depending on `AddressInfo.IsExtensionUsed`. So one concept appears as `Extended` in one place and `RemoteDiagnostic` in another, and `Normal` means "diagnostics" in the ISO sense. I'm aligning the enum with the standard's Mtype names, `Diagnostics` and `RemoteDiagnostics`.

I'm renaming the members outright rather than adding aliases with the same underlying values. Aliases would keep all the old spellings legal, and the mix of names would probably creep back. A hard rename makes the compiler point out every caller, which is exactly the inventory I need.

In this file the work is mechanical. Every dictionary key, the periodic-type guard, the decode order and the property accessors switch to the new members. Nothing else moves: the defaults, the null-restoring setters, the `&&` short-circuit in periodic decoding and the Diagnostics-before-RemoteDiagnostics decode order all stay as they are. The comments still say "Normal" and "RemoteDiagnostic". They describe unchanged behaviour, but I should reword them so they don't reintroduce the old vocabulary.

Outside this file, the enum definition itself changes. The session request handler's `Extended` and `Normal` become `RemoteDiagnostics` and `Diagnostics`, including the comparison that sets the target's extension flag. The same sweep tidies related names there: `SessionType.Programmingsession` becomes `ProgrammingSession`, `ExtendedDiagnostic` becomes `ExtendedDiagnosticSession`, and `Result.Ok` in the session confirm becomes `Positive`.

One risk remains. If any code casts `MessageType` to an integer, or stores or exchanges it by name, a rename could matter beyond compilation. That still needs a look across the project before I'm confident.

Tests should pin down that behaviour is unchanged under the new names:
- After reset, `Diagnostics` yields the normal fixed format and `RemoteDiagnostics` the mixed extended one.
- The periodic `RemoteDiagnostics` entry is null.
- A periodic CAN id request for `RemoteDiagnostics` returns false rather than calling into a null entry.
- An identifier that decodes under the normal fixed format comes back through the first branch; one that only the mixed format accepts falls through to the second.
- Assigning null to each property restores its default.
- On the session side, a request built with `RemoteDiagnostics` produces a `SessionTarget` with the extension flag set, and one built with `Diagnostics` does not.